The Turno service still calls the transport API over plain http for every operation: listing, the two calls that send a turno as JSON, and delete. The API is meant to be reached over https on the same host and port. All turno requests should use https so these operations reach the endpoint the rest of the app expects.

Each method in this service builds its own literal URL string with the http scheme, port 9644, and the path api/turno/. The single-item calls append turno.ID_TURNO, and the list call ends at the trailing slash. The scheme is duplicated in four places, so I have to update every one. Otherwise some operations will go over https and others won't. The code does suggest pulling the base address into one shared constant. I'm keeping the edit to the scheme only, because the other service classes probably build their URLs the same way and should stay consistent. The port, the paths, the JSON serialization and the HttpClient usage stay as they are.

Other service files probably need the same scheme change, so I'll check them. The device also has to trust the server's certificate on port 9644, and any platform cleartext or handler settings should be reviewed. A test should use a stub HttpMessageHandler and assert that each of the four calls requests a URI that starts with https. It should also check that the path and the ID segment are unchanged.